When a device reports a product code that is only a prefix of a supported entry (for example, a shorter code), the support check accepts it. A later step then fails with an exception instead of cleanly reporting the device as unsupported. Such devices should be reported as unsupported.

The check first rejects a wrong vendor identifier or a RecAnsLength other than 18 with -1. It then tests the product code with Config.supportedPCode.Any(x => x.StartsWith(version.PCode)). That is a prefix match, so a reported PCode that is a leading substring of a supported entry gets past it. Further down, an IndexOf on the same list looks up the maximum supported release, and that lookup needs an exact match. A prefix-only match gives -1 there, and the array access throws.

I'll make the gate match what the lookup needs and use Contains, so a code that isn't listed exactly returns 0, the unsupported value. I could instead guard the index against -1 later, but that would still let a mismatched code count as supported, which is wrong. Whether the list comparison is case-sensitive stays as before. A test should show that a prefix of a supported code returns 0 without throwing, and that an exact code still passes on to the input-type loop.